The borrow payment breakdown screen has nothing to list yet. It receives a payment's total breakdown, but it has no rows to show. The screen should first show the total, then what makes it up: the principal, plus the additional principal and the account fee only when they are present. Each row should carry its amount as a plain two-decimal number that does not depend on the device's culture. It also needs a bold large description style available for its text. Without these rows the breakdown screen cannot explain what the user is paying.

Today the helpers file holds only the `Style_LightDescriptionLargeRegularStyle` resource key and the text helpers. The breakdown view model gets a `TotalBreakdownModel` through its "breakdown" query attribute, and that model has `PrincipalAmount`, `AdditionalPrincipalAmount`, `AccountFee` and `Total`. Nothing turns that model into the `DetailItem` rows the screen binds to. I want a small static helper that does that mapping, so the view model stays thin and the mapping can be tested on its own.

The rows always start with the total and the principal. The additional principal and the fee are added only when they are non-zero. A zero fee row would just be noise, and a negative value is still shown. Each row's `Id` and `Concept` are the same stable key, so the UI can look up a label or style per concept. The keys are `Total`, `Principal`, `Additional_Principal` and `Fee`. I also define `Past_Due` now, which the screen probably needs later. `Data` is formatted with "0.00" under the invariant culture, so the view decides how to present currency and a comma-decimal locale cannot produce a different string. I also add the `Style_DescriptionDefaultLargeBoldStyle` key, which the total row will probably use. The matching style resource still needs a check.

Elsewhere, the model gains `PaymentType` and `PaymentRule`, and there is a formatted title sentence built from them. The view model becomes partial to get a parameterless constructor. Tests should cover several cases. With all four amounts non-zero, there are four rows in the order total, principal, additional principal, fee. With zero additional principal and zero fee, only two rows remain. Formatting should give "1234.50" under a non-invariant current culture.